During a level, the play controls stay in place when an ad banner appears, so the banner can cover them. The controls should move up while a banner is showing and return when it goes away, so players can still reach them.

Right now the play screen builds StandardPlayUIConstructorParams with a constant RxVal.a(false) in the slot that tells the UI whether a banner is present. The UI apparently already knows how to shift its controls for a banner, but it is always told there is none. The ads service arrives as a future on screen.args.ads, and it exposes bannerShowing as an IRxVal of Option<AdNetwork>. I'll create a local RxRef starting at false and pass that instead. When the ads future completes, I'll subscribe to bannerShowing with subscribeWhileAlive tied to the ui object and map isSome onto the ref. Starting at false handles ads that never load. Tying the subscription to the UI's lifetime keeps it from outliving the screen. Waiting for the future this way is better than blocking or skipping the banner signal.

The test ads stub needs a settable banner ref behind bannerShowing, and it has to be reachable from other tests. The playFirstLevel helper needs an optional ads argument that it passes in as an already completed future. The test should read the controls' local y position, turn the banner on, and check that the controls moved up by the expected offset.